The drop-down tab of the Format Control dialog has redundant casts. In LoadControl the control is cast to DrawingObject just to reach its worksheet. In validation, a freshly constructed MultilingualResourcesManager is cast to its own type before GetString is called. These casts add noise and may trigger analyzer warnings. The code should read cleanly with the same behavior, including the same "ReferenceParsedError" message.

LoadControl currently reaches the sheet through ((DrawingObject)control).WorksheetDrawing.Worksheet. The removal only compiles if the Control type itself exposes WorksheetDrawing, probably because it derives from DrawingObject. I still need to confirm that, so the cast is truly an upcast and not a narrowing conversion that happens to succeed at runtime. If it is an upcast, accessing the property directly on control binds to the same member. The later cast to IControlFormat is different: it is a real interface conversion, so I leave it alone. In the validation branches, the code builds a new MultilingualResourcesManager for GoalSeekForm and casts it to exactly the type just constructed. That cast does nothing, so I drop it and keep the parentheses around the construction.

Neither edit should change runtime behavior. The sheet assigned to _sheet and the error text returned for bad input-range or cell-link references stay the same. A test should load a drop-down control and confirm that _sheet matches the control's worksheet. It should also confirm that an invalid input range or cell link still yields the localized ReferenceParsedError message and focuses and selects the offending text box.